The weather sensor's per-alert-type events ignore the configured minimum alert severity. When a driver is set to react only to Severe alerts, a Minor alert can still switch on the event for that alert type, even though the issued and active alert events correctly ignore it. Per-type events should follow the same severity filter so that automations don't fire on alerts the user chose to ignore.

In the alert update routine, the local `alerts` collection, which is probably already filtered by the Alert_Severity setting, drives `_alertIdsSeen` / `eventAlertIssued` and `eventAlertActive`. The set of active event names that feeds each entry in `_alertEvents` is instead built from `device.alerts`, the raw list. So any alert type that has its own event can be turned on by an alert below the threshold. The fix is to build `activeEventNames` from the same `alerts` collection. I will keep `canonicalAlertEventName` and the case-insensitive comparer as they are. Any other change, such as filtering again inside the loop, would only repeat logic that already exists.

For the test, I'll give the existing weather entity an Alert_Severity of Severe while keeping the Tornado Warning scenario. The expected events stay Temp_Above_High, Alert_Issued, Alert_Active and TornadoWarning. Then I'll add a Minor "Frost" alert, call `platform.Changed`, and assert that the raised count stays at 4. Whether Frost maps to its own event entry is worth checking, so that the assertion really exercises the per-type path.